The Custom MST customization wizard for a software package is not covered end to end, and on our Mono-based test setup it does not reliably find the package's MSI in the module folder, so the later pages get no file to work with. I want the wizard to walk cleanly from the start page to the end page, with each page showing the right defaults and passing its values on, including Back from the last settings page. I also want a failing UI run to say how many steps were left and which message boxes appeared.

The wizard page that scans the module folder loops over an array of FileInfo objects. For each one it builds a full path as strFilePath plus arrFileinfo[intLoop].ToString(), checks File.Exists on that path, and later stores _strMsiFilename by cutting the last four characters, the ".msi", off the same ToString() value. Everything after that depends on this stored name, including the MST path that the next page shows.

The problem is that FileInfo.ToString() does not reliably give the bare file name. What it returns depends on how the FileInfo was created, and on this runtime it probably carries the path as well. Adding that to strFilePath gives a doubled path, File.Exists fails, and the MSI is skipped. Even if the check passed, the trimmed name would still hold directory parts. The fix is to use arrFileinfo[intLoop].Name in both places. Name is always just the file name with its extension, which is what both the concatenation and the four-character trim expect.

I could also use FullName for the existence check and Path.GetFileName for the stored name. That would split one idea across two expressions and would still leave the trim working on a value whose shape depends on the runtime. Name is the smallest change, and it makes both uses agree. I leave the rest of the loop alone.

The test has to handle the fact that this code joins paths with backslashes. Without MONO_IOMAP those backslashes become part of file names. So the test creates the module folder under the name the wizard itself uses, repo.strRepositoryPath plus GetWizardPaht("Software", null) plus "ODMS_R6_WIZ\". It builds a small MSI with wixl and makes sure the file exists both as dir + "p.msi" and as Path.Combine(dir, "p.msi"), because the page lists one and opens the other. The MSI defines DEFAULTINSTALLPATH and a feature tree of three features, so the feature and path pages have real data. RegisteredOwner and RegisteredOrganization are set in the registry so the user page has known defaults. Finish tries to save the transform and calls Marshal.ReleaseComObject. In this test environment the installer objects are not COM objects, so Mono refuses, and the end page reports "The custom settings could not be saved." The test pins that message down as what happens here, not as the behaviour I want.

I also want better failure output from the UI harness. Right now it ends with Assert.Empty(steps), which only says the collection was not empty. I will replace it with a check that steps.Count is 0 that prints the number of steps left and the message boxes seen. That matches the existing message for a hung dialog and makes a stalled wizard much easier to diagnose.

The test should fix the exact page order, including MTWizard6 and MTWizard7 twice because of the local-profile detour. With local profiles the repository page is skipped, and Back from MTWizard7 returns to MTWizard6. It should also fix that ten wizard forms are open at the end. For values, it should check the MST path dir + "p.mst", the defaults Owner, Org and 6000, the feature image indices, and C:\ODMS. It should check that the repository page starts in folder mode with the repository path and ends in service mode with 127.0.0.1 and the service port. Finally, it should check that the values typed on MTWizard3 are still there when the end page is reached, and that LocalNet is false after switching back to network profiles.